The language-selection code in the LangProxy constructor uses opaque locals named v and v2, which hide what each value means. Anyone reading or maintaining this startup path has to trace where each comes from. Give them descriptive names so the choice between system and platform language reads plainly. Behaviour must stay exactly the same.

Right now the constructor calls TryGetValue on LangType.sysLangTypeDict with Application.systemLanguage and puts the result in v. It then reads the current platform's lang from plat.Plat.GetPlatByName(sea.Config.plat) into v2. If v2.all contains v, v becomes this.lang; otherwise v2.main does. The names say nothing about the data, and the comment above TryGetValue has to explain what v means. I'll rename them to sysLang and platLang and update that comment to use the new name. Other generic names like these nearby, such as PlatVo.Create's parameters and SetRect's, are getting the same kind of cleanup.

This is a pure rename, so the logic stays as it is. If the system language has no dictionary entry, sysLang is still null and still goes through the Contains check. Because both names are local, no callers are affected. Existing behaviour tests on language selection should pass unchanged, including the fallback to platLang.main.